Right after the apex of a jump, when the vehicle has only just started to fall, the parachute canopy can expire on the very next frame. Slow descents should age it faster, but a tiny fall speed should not end it at once. Faster falls should behave exactly as they do now.

When vsp is negative, the drag coefficient is cd = 2.35 * dt / (vsp * vsp). That value drives the horizontal drag, and cd * 4.5 is added to _age. Just past the apex, vsp is a very small negative number, so the squared denominator is close to zero and cd becomes huge. _age then jumps past the lifetime in one step, which the current comment admits ("a large enough cd ends the canopy on the next frame"). The horizontal drag probably overshoots in the same way. Exactly zero never reaches this branch because the check is strict, but tiny negatives do.

I'll floor the denominator at 1 with Mathf.Max. For |vsp| ≥ 1 the formula is unchanged, so the vsp = -2 example still gives about 0.0094. Below that, cd is capped at 2.35 * dt and scales with the frame time. Adding a small epsilon wouldn't work, because the result is still enormous near zero. I'll update both comments to match. A test should check that vsp = -0.01 gives cd = 2.35 * dt with a bounded age increment, and that vsp = -2 stays unchanged.